Missions are labelled with the wrong difficulty. A distance that should count as Normal comes out Easy, and one that should be Hard comes out Normal. The label should match the difficulty that the mission's distance was generated for, so players see a rating that fits the trip.

Right now GetDifficulty treats DEFAULT_DISTANCE_NORMAL_THRESHOLD as the point where Normal starts and DEFAULT_DISTANCE_HARD_THRESHOLD as the point where Hard starts. That gives Easy below 18000, Normal up to 100000 and Hard above that. Going by the doc comment, these constants are the maximum distance Distance() gives for each difficulty, not the minimum. So the classification is shifted up by one band. The fix is to read each constant as the ceiling of its difficulty. Easy ends at DEFAULT_DISTANCE_EASY_THRESHOLD, Normal runs up to DEFAULT_DISTANCE_NORMAL_THRESHOLD, and anything at or above that is Hard. That makes the bands [0, 9000), [9000, 18000) and 18000 and up.

Changing the constants instead would also change what Distance() produces, so I keep them and change only the comparisons. As before, GetDifficulty reads the constants and ignores values set through the setters, and the doc comment needs to describe the new bands. The edges matter. A distance of exactly 9000 becomes Normal and exactly 18000 becomes Hard. If Distance() can return its maximum inclusively, that top value lands in the next band, and that still needs a look.

A test should check values on both sides of 9000 and 18000. It should also check that distances produced by Distance() for each difficulty classify back to that same difficulty.